For die-type jobs, the pass offsets and conditions come from the die pass table whenever that table has any rows at all. This happens even when nothing was matched or edited and the rows are just empty defaults. In that case the punch table should be used instead, as HB does.

ApplyPassRowsForType picks _uiPassListDie for a Die config whenever the list is non-null and has a positive Count. It then orders the rows by PassIndex. Offsets are taken from rows with PassIndex > 0, and PassDetails come from every row's cloned Params. The die list probably always holds placeholder rows: a lead-in plus pass rows with zero offsets and no condition. In that case Count > 0 holds and a die job gets blank offsets and conditions instead of falling back to the punch table. "Filled" has to mean that something real is in the rows, not that rows exist.

I treat the die table as filled when any row has a non-null Params.ConditionCode or an Offset whose absolute value exceeds 1e-9. That tolerance avoids treating tiny float residue as a real edit. A die table whose only content is a nonzero lead-in offset still counts as filled. A row that has other condition fields set but no ConditionCode does not count. The doc comment needs updating to say "a match or an edit filled it". Tests should pin three cases: a Die config with all-default die rows uses the punch rows, a die table with one offset or condition code is used, and a Punch config always uses punch rows.